Two things go wrong when sound and voice input interact. When push-to-talk interrupts speech, the finished-speech handler treats it as a normal end and turns the status indicator off while the user is still talking. Separately, each looped MP3 opens a file reader that is never closed when the sound stops, so files and resources pile up. The indicator should stay lit until PTT is released, and stopping a sound should release its file.

Right now sndCompleted always clears speaking and then does its sndCTRL handling when a SpeakCompleted event fires. That includes speech that was cancelled because push-to-talk started. So the LED goes off in the middle of listening. I will add a guard at the top that returns early when Usb_thread.VoiceActive is true. Releasing PTT then becomes the point where the LED goes off. That release path is probably somewhere in Usb_thread and still needs a look, to confirm it really turns the LED off and resets speaking. If it doesn't, speaking could stay true. A test should cancel speech while VoiceActive is true and check that the LED stays on. It should also check that a normal completion with VoiceActive false still turns it off.

The looping MP3 code creates a local Mp3FileReader, wraps it in a LoopStream and hands it to waveOut. Once the method ends, no field holds a reference to the reader. soundstop stops and disposes waveOut but never closes the file. I will move the reader into a static field and dispose it in soundstop, checking for null first. Wrapping it in a using block would not work, because the stream has to live as long as playback does. One edge case is soundstop being called twice. The field is not cleared after disposal, so the second call disposes the same reader again. That needs checking, or the field should be nulled. A test should play, stop and replay the same file and confirm the file is no longer held open after stopping.